The generic FDT control no longer fits the runtime after its interface namespace was renamed from MELRAVEX to VVO. The callback object is never created or wired to the control, so the init and release messages never reach the control, and the control's caption does not follow its screen. The control should build and release its screen itself and show the screen's caption.

GenericControl still imports MELRAVEX.EddDtmSuite.Runtime. DtmBo and the proxy now implement VVO.EddDtmSuite.Runtime.IDtmBo and take VVO.EddDtmSuite.Runtime.IDtmGui, so this import has to follow the rename. The class declares a vbCallback field of type VbGuiCallbackObjectClass, but nothing in this file creates it. That means no one subscribes vbCallback_CallbackEvent, and the init and release messages that the callback object passes back never reach the control.

I'll add an explicit constructor. It calls InitializeComponent, then creates the callback object and hooks CallbackEvent to vbCallback_CallbackEvent. Subscribing in the constructor instead of lazily inside Init means the handler is already in place before any message can arrive.

I also want the control's Text to follow the child screen's caption, so I'll add a child_TextChanged handler that copies child.Text. It reads child, so it must only be attached after InitInvoke has created the child. Where that subscription happens still needs a look, and so does detaching it on release.

A test should check two things. First, an init message sent through the callback creates the screen. Second, changing the child's caption updates the control's Text.